The doc comments call the sibling projects by bare numbers ("002", "003"), for example "003 opens it as userManagementForm". A reader cannot tell which project that means. The comments should name the projects as NTimekeeper3 and TimeKeeper so the cross-project notes make sense without outside knowledge.

The summary on the user management form says that 003 opens it as userManagementForm and that setCodeManagerHandlerAction asks 003's MDIParent to open the code form. The same shorthand is used across the form summaries in this namespace and in one inline comment. The numbers are probably an ordering of the projects that meant something to whoever wrote them, but they map to nothing a reader can find. The namespaces already give real names: ZenneLix.NTimekeeper3 for this code and ZenneLix.TimeKeeper for the other project, where DoubleBufferedPanel lives. I will replace "003" with "TimeKeeper" and "002" with "NTimekeeper3".

This touches comments only, so behaviour cannot change and no test applies beyond a clean build. The edits have to be consistent across every file. That includes the setInitType inline comment and the queue event-args note that mentions both projects. Where a rename lengthens a line, I will rewrap the comment so it stays readable.